The skill-reroll button on the character equipment screen writes and reads skills under the keys `_SKILL_1` and `_SKILL_2`. Other code now stores a role's two skills as `_SKILL_0` and `_SKILL_1`. As a result, the screen shows the wrong pair and the reroll lands on a slot nothing uses. The reroll should replace the role's second skill, and both skill labels should show the role's real skills.

Today `JiNengGengHuan` writes `Random.Range(1,38)`, a value from 1 to 37, into `CurrentRole + "_SKILL_2"`, whatever `CurrentSkill` holds. It then refreshes `ShuXingText[9]` and `[10]` from `_SKILL_1` and `_SKILL_2`. The role initialisation in DataManagement now seeds `_SKILL_0` and `_SKILL_1`, and the job data for JiangJun_Fa already uses `_SKILL_0`/`_SKILL_1`. So the display shows the second skill in the first label and a stale or missing value in the second. The reroll also writes a key the role's new data no longer sets. The fix is to shift every key down by one: the reroll targets `_SKILL_1`, label 9 reads `_SKILL_0`, and label 10 reads `_SKILL_1`.

I am keeping the behaviour of always rerolling the second skill rather than switching to `CurrentSkill`. That is a separate decision, so I only update the doc comment to name the zero-based key. Saves that still hold only `_SKILL_1`/`_SKILL_2` will show shifted skills until the data is reseeded. Other readers of these keys elsewhere in the project probably need the same shift, and I still need to check them. A test should confirm that after a reroll, `_SKILL_1` holds a value from 1 to 37, `_SKILL_0` is unchanged, and the two labels match those keys.